The screen dump lists which screens are open. Today it finds them through a reflection helper that walks every MonoBehaviour's type chain to find a class named "UIBase" and then reads its "IsShow" property by string name. This is fragile against renames and slow across all behaviours. It should ask the game's UI base class directly, with behaviour otherwise unchanged.

Right now the dump gathers every MonoBehaviour in the scene and passes each one to IsOpenScreen. That helper walks up the type's BaseType chain until it finds a type whose Name is "UIBase", then reads the "IsShow" property through reflection and checks for true. It works, but it only matches on a bare type name, so any class called UIBase in another namespace would also match. A rename of the property fails silently and just leaves out the "open:" line. It also touches every behaviour in the scene.

We can reference UnityGame.Core.UI.UIBase directly, so I'll call FindObjectsOfType on that type, filter on u.IsShow, and take the names. Subclasses still come back from FindObjectsOfType, so derived screens are still found, and the names stay the same. With that, IsOpenScreen has no callers and I'll delete it. The Field<T> reflection helper stays, since the fade code still needs it for non-public fields. A check should confirm that a shown screen still appears under "open:", a hidden one does not, and the line is left out when nothing is shown.